Several members in this code have unclear names that say nothing about what they hold. One name, eldreZ7To, is used on unrelated types: for a pixel byte array on line buffers, for a numeric field on the datum kind passed into ellipsoid setup, and elsewhere for a projection key value. An accessor on GisLayerECW is called bar0DW04Q. Readers cannot tell these apart, which makes the raster line reading and coordinate-system setup hard to follow. I want descriptive names that match what each member holds, with no change in behaviour.

In this file the unclear names turn up in four places. The ECW branch of coordinate-system setup looks up the datum through GisLayerECW.GetSharedState().ByWKT, but looks up the projection through bar0DW04Q().ByWKT. Line reading sets lineBuffer.eldreZ7To to PixelBuffer and then computes Length as row * lineSize + 3 * column. The copy loop reads source.eldreZ7To[source.Length + index] into _dest. And when entry.EPSG is 0, the ellipsoid is prepared from holder.Kind.Label, Longitude and eldreZ7To. Because one name covers a byte buffer in one place and a coordinate-like value in another, nobody can read these sites without going back to each declaration.

So I give each member a name tied to its role on its own type, not one shared name. On the line buffer it becomes Data, the pixel bytes. On the datum kind it becomes Latitude, next to Longitude. The accessor becomes GetViewBuffer. Other types that used eldreZ7To get their own names, ActiveIndex on the projection key record and Cells on PrmData, and the nearby u2TombFsu becomes Pitch. A single global find-and-replace would not work here, because the same old name maps to different new names depending on the type. Each use has to be resolved by its receiver's type.

The declarations and every other reference have to change along with these uses, probably in files I am not editing now, or the build breaks. Behaviour must stay the same. The offset arithmetic, the copy bounds from first to last, and the argument order passed to Prepare do not change. A build should show that no old reference is left. A test should check that the bytes read for a known row and column, and the ellipsoid built for an entry with EPSG 0, are the same before and after the rename.